SpeedLevel.AddSpeedLv has the level bounds hard-coded as the literals 5 and 0, and it uses an unclear local, num, for the previous level. This makes the clamping range hard to see and easy to break when adjusting limits. I want the bounds named and the old-level variable readable, with behaviour unchanged.

Right now AddSpeedLv clamps the requested step so that speedLv + level ends up between 0 and 5 inclusive. It then stores the old value in num, applies the step, and fires SpeedChanged with that old value only when the level actually moved. The literals repeat in both the comparison and the adjustment, so anyone changing the range has to edit four spots. I'll refer to MaxSpeedLv and MinSpeedLv instead. Those names are probably declared on the class elsewhere and need to hold 5 and 0, which I should confirm. I'll also rename num to originLv, since it is the level handed to listeners.

Behaviour must stay the same. The tests should pin this down: adding past the top lands exactly on the max, subtracting past the bottom lands on the min, and no event fires when the level is already at a bound. When the event does fire, it carries the prior level. Listeners such as ClimbPath and RunPath, which subscribe in Begin and unsubscribe in End, depend on that argument.